Copying or moving quotes into a channel on another site sets their review status wrongly. When a single quote or a batch is copied, whether the new copy is pending or approved should depend on whether the destination channel requires review. Today the lookup pairs the source site with the destination channel ID, so cross-site copies can get the wrong status. For example, copies may skip review in a channel that requires it, or sit pending in one that doesn't. Copies should follow the target channel's own review setting.

In both the single-quote copy path and the batch loop, the code sets toIsChecked by negating dalChannel.GetIsCheck(siteID, toChannelID), where siteID is the source site. The result is passed to dalQuote.Add together with toSiteID and toChannelID, so the record lands in the target site but its review flags come from a channel lookup keyed on the wrong site. Within one site the two IDs match and nothing looks wrong. Across sites, the lookup either finds no channel or finds an unrelated one with the same ID. The comment above the single-copy path even describes this pairing as intended, so that comment needs correcting too.

The fix is to pass toSiteID to GetIsCheck in both places. That keeps the lookup consistent with the site and channel the quote is actually written to. I won't change how GetIsCheck itself resolves channels. The DAL call already takes a site and a channel, and the bug is only in which site the BLL supplies. Both call sites need the same edit, or single and batch copies would disagree. The uniqueness check on the title that runs just before should also be checked to see which site it is scoped to. That is a separate question I'll look at but not change here.

A test should copy a quote from site A into a channel on site B that requires review and assert the copy is not approved. It should also copy into a channel on B that does not require review and assert the copy is approved. Each case should hold even when site A has a channel with the same ID and the opposite setting. The batch path needs the same cases, and same-site copies should behave as before.